UnitAmount gives wrong results in several cases. On machines whose locale uses a comma as the decimal separator, strings like "1.5E+3" or "2.5K" parse incorrectly. Exponents written without a plus sign, such as "1E5", lose their first digit. Very large factors show a broken or missing suffix below the point where the raw "E+n" form takes over. Dividing an amount leaves its magnitude and display suffix stale. Parsing, display and division should be correct on any locale and for all supported magnitudes.

The constructor's E-notation branch splits on 'E' and parses the mantissa with plain float.TryParse, which uses the current culture. The letter-suffix branch parses what RemoveLetters leaves the same way. On a comma-decimal locale "1.5" is misread or fails. I'll pass NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.InvariantCulture in both places so parsing no longer depends on the machine. The exponent part calls Remove(0,1), which assumes a leading '+'. With "1E5" it turns "5" into an empty string, and "1E12" becomes "2". TrimStart('+') strips the sign only when it is there, and a negative exponent like "-3" still reaches int.TryParse whole.

In the display code, the switch to the raw "E+" form happens at a factor of 100 or more. Factors from 93 up probably have no named suffix in the prefix mapping, so they print badly. I'll lower the threshold to 93 and update the comment to match. That mapping still needs a look to confirm where it ends. Adding suffixes for 93–99 is the other option, but the raw form is already the fallback, so moving the threshold is the smaller fix.

The division operator copies the left operand and divides eNotationAmount, but it does not renormalize. A value divided by 1000 keeps its old factor and prefix. I'll call GetENotationMultiplyingFactor and then RecalculaPrefix on the result, which is probably what other arithmetic paths do; I should check that they do.

Tests should cover:
- parsing "1.5E+3" and "2.5K" under a comma culture,
- "1E5" giving factor 5,
- a factor of 93 showing the "E+93" suffix,
- dividing 1500K by 1000 so that both the factor and the prefix update.